Pressing the help key on a control that has no name crashes when the control's parent has no Tag set, where it should simply show no help. Each help request also builds an extra FAQ form that is never shown, and it leaves the help window undisposed. This makes the screen fragile and wastes resources.

When the active control has an empty Name, the code falls back to this.ActiveControl.Parent.Tag and calls ToString() on it directly. A parent with a null Tag throws a NullReferenceException there, even though the very next line already reads the same value with Convert.ToString, which turns null into an empty string. I'll use Convert.ToString in the condition too. A null Tag then yields "", str stays empty, and no help opens. I'm not wrapping the lookup in a try/catch, because that would hide other faults. A null Parent would still throw, and I'm leaving that alone.

In the same block, frmHelpShow fAQ is built from getAllFAQInfo() with "1001010" and then never used. That costs a data fetch and an undisposed form on every help press, so I'm dropping it. faqshow is shown modally with ShowDialog, and a modal form isn't disposed when it closes, so I'll call Dispose after ShowDialog returns. A test should show that an unnamed control whose parent has a null Tag opens no help and does not throw, and that the tag-based help still opens as before.